The signature handling in the hardware library breaks in several ways. Saving a null or blank signature as BMP or JPG can throw instead of simply returning false. Long signatures overflow the decoder. TransLink bitmaps can fail once they are used after decoding. Single-dot strokes land in the wrong place at non-default scales. The bit-packed row output is shifted by a byte and drops its last partial byte. Errors while showing the signature window are lost on the background thread. GDI objects also leak. I want all of these fixed so signatures save, render and display reliably.

I am going through the signature code path from start to end. The save entry points, SaveSignatureAsBmp and SaveSignatureAsJPG, call DetermineSelectedPinpad(ref signature) before the string.IsNullOrWhiteSpace guard. A null or empty signature therefore reaches the pinpad detection before the method can return false. I will move the detection to just after the guard in both methods. Nothing before the guard needs the detected pad, because the log message only uses the file name. The SignatureReduction property reads and writes _signatureReduction. It should go through m_SignatureReduction, which is probably the actual backing field, so I will point it there. I still need to check where that field is declared.

The decoder that fills x, y and nVar allocates fixed arrays of 1000 elements. A long encoded signature can index past that and throw IndexOutOfRange. I don't want to lower the floor for normal input, and I don't want a guessed larger constant. So I will size each array to the larger of 1000 and signature.Length + 4. The point count can't plausibly exceed the input length, and the small margin covers lookahead. In the TransLink branch, the MemoryStream sits in a using block while a Bitmap is built from it. GDI+ needs that stream to stay open for as long as the bitmap lives, so disposing it breaks the returned image later. I will leave the stream open and note why in a comment. Copying into a fresh Bitmap is the other option, but it adds a copy for no clear gain.

The drawing routines leak GDI handles. Three of them create Graphics and never dispose it, and one of those also creates a new Font and SolidBrush for every DrawString call. I will wrap the font and brush in using blocks and dispose graphics before each return. In the point-list renderer, multi-point lines are scaled by multiplier, but a single point draws its ellipse at the raw coordinates. A lone dot therefore lands in the wrong place at any scale other than 1. It needs the same multiplier applied.

getLine is the most subtle problem. Before the loop it adds placeValue 1 to cpByte when pixel 0 is black. Then, at i == 0, it stores that stray byte into values[0] and only then starts the real byte. Every real byte ends up one slot late, the first slot holds junk, and the final byte, full or partial, is never written. My plan is to reset cpByte at each 8-column boundary as now. I will store it when the low bit is reached (i % 8 == 7) or at the last column. The number of writes stays at ceil(Width / 8), the same as today, so the existing values buffer should still fit. I will confirm how it is sized.

The display path starts an STA thread and joins it. An exception inside that thread never reaches the outer catch and takes the process down as an unhandled thread exception. I will catch the error inside the thread, keep it in a local, and rethrow it after Join. That way the existing outer handler logs it the way it handles any other failure. Marshalling it through a dispatcher would be heavier and isn't needed, because the caller already blocks on Join.

Tests should cover these cases. Null and whitespace signatures should return false from both save methods without throwing. A signature longer than 1000 points should decode. A TransLink bitmap should still be usable, for example saved or cloned, after the draw method returns. For getLine, a 9-pixel row with known pixels should produce two correctly ordered bytes, the second being the partial byte. A single-point stroke should be drawn at scaled coordinates. A fault inside the display thread should surface through the outer catch.